When a user without rights to write the registry starts the card program, the startup attempt to associate the card file extension fails and the program does not open. It should still start normally, just without the file association.

At startup the code takes programPath from Assembly.GetExecutingAssembly().Location and calls FileAssociater.Associate with CardFileExtension, the "Heroscape_Custom_Card.Card" ProgId and the "Heroscape Card" description. Nothing guards that call. If the account can't write the relevant registry keys, the exception propagates out of startup and the application never comes up. The association is a convenience, so failing to register it shouldn't block use of the editor.

I'll wrap the call in a try/catch that filters on SecurityException and UnauthorizedAccessException only. Those are the likely failures when registry writes are denied, and this needs the System.Security using. I don't want a bare catch, because other errors, such as a bug inside FileAssociater, should still surface. I'll leave a comment saying the program continues unassociated. I'd also check inside FileAssociater whether a denied write could throw some other type. A test should make the association throw each of the two types and confirm startup completes, and make it throw something else and confirm that still propagates.